Several comments in the blob upload and copy code name identifiers that do not exist in the code around them: "rcr", "rcy", "mk()", "er" and "rda". A reader trying to follow the overwrite rule for CreateBlob and copy, the temp-file staging path, block Id generation, or query-string rebuilding cannot tell what these comments mean. The comments should name the real members they describe, so each one can be checked against the code beside it. Behaviour must not change. Only the wording of the comments should be corrected, and the same kind of stale reference should be fixed wherever else it appears.

In the copy path and in the CreateBlob path, the code adds If-None-Match "*" when overwriteAllowed is false. In CreateBlob there is also an else branch. The nearby comment says overwriting is then conditioned on IfMatch when it is set. Both comments call the switch "rcr", a name the method never uses. The real condition is plainly `! overwriteAllowed`, so the comments should say overwriteAllowed.

Other comments have the same problem. The summary of the body-sending method refers to "the source behind rcy" and "mk() true". The intended members are probably CurrentUploadStream and EncryptionEnabled(). Before committing to those names I still need to confirm against that method's body that they are what gates the temp-file staging and what supplies the stream. SendBufferedContent's summary says block Ids come "from er", which should probably be NewBlockId, again pending a check. In the url-query method, "rda" plainly matches pendingParams, because the rebuild loop walks pendingParams by index. So the ordering claim, earlier-added parameters first, holds under that name.

I am only correcting names, not restating behaviour. Each renamed comment has to stay true against the lines next to it. For example, the CreateBlob comment still has to describe both the If-None-Match branch and the IfMatch-conditioned overwrite. Other files have the same kind of drift. The B2 part-listing comment says "rdf" where scratchText is meant. The header-splitting summary says "delimiter" where otherHeaders is meant. The signing-order comment says "copySource" where authorizationValue is meant. I should fix those as well and search for any other leftover short names.

No executable line changes, so no behavioural test is needed. A build confirms that only comments moved. If anything is pinned down, existing tests around If-None-Match on create and copy, and around query parameter ordering, should keep passing unchanged.